When a teacher clicks "export all classes" on the class info page, any failure is lost. A failure while fetching the teacher's classes can escape the click handler, and an error inside the Excel export is silently dropped. Such failures should be caught and recorded in the application log so they can be diagnosed.

Right now btnExportAllClass_Click calls myWriteSysService.GetClassInfoByTeaID(teaID), then SaveFileDialog, then SaveToEx, and nothing in the handler catches exceptions. If the service call throws, the exception leaves the click handler, which probably brings the app down or at least leaves no record. SaveToEx does have a catch, but it only returns null, so whatever went wrong while writing the workbook disappears with no trace.

I'll wrap the handler's body in a try/catch. I'll also make both catch blocks call WriteSysUtil.WriteSysLog.PrintLog with ex.Message, the method name, and "ClassInfo.xaml", so log entries show where each failure came from. SaveToEx keeps returning null as before. I'm not adding a message box, so behavior the user sees stays the same apart from not crashing. I should still check what SaveToEx does when localFilePath is empty after the dialog is cancelled. A test should force the service to throw and check that the handler doesn't propagate the exception and that a log entry names btnExportAllClass_Click.